The Getter formatters for CameraPosePtr and WaterVolumePtr no longer match the `Deserialize` signature that MemoryPack expects. The mismatch is probably in the `scoped` modifier on the `ref value` parameter. The same problem affects the `Set`, `ListResize`, `PureGetter`, `GetInteractiveProperty` and `ListFindItemIndex` formatters. The project should build cleanly against the MemoryPack formatter contract again, with no change to how these types deserialize. Until the signatures line up, the overrides are rejected, so the gameplay action graphs that depend on these formatters cannot be built at all.

In this file, each Getter wrapper has several `Deserialize` methods whose second parameter is a plain `ref` to the value. This applies to `Getter<CameraPosePtr>`, `GetterCameraPosePtr`, `Getter<WaterVolumePtr>` and `GetterWaterVolumePtr`. Some of these methods are overrides on `MemoryPackFormatter<T>` subclasses: the direct formatters for the gameplay types, and the private sealed formatters for the `ForMemoryPack` wrappers. Others are the public static `Deserialize` methods on `Beyond_Gameplay_Actions_GetterCameraPosePtrForMemoryPack` and `Beyond_Gameplay_Actions_GetterWaterVolumePtrForMemoryPack`. Every body I am touching here is empty, so none of them reads from the reader or assigns to `value`.

I think the problem is the ref-safety annotation. The base `MemoryPackFormatter<T>.Deserialize` probably declares its value parameter as `scoped ref`, and C# 11 requires an override to match that modifier. When it is missing, the compiler reports a signature mismatch rather than quietly accepting the override. I believe the static `Deserialize` on the `ForMemoryPack` classes is the implementation of a static interface member that also uses `scoped ref`, but I still need to check that against the interface before I depend on it. Either way, the fix is the same: add `scoped` to that parameter everywhere, in the overrides and in the static methods.

I considered other routes and rejected them. Pinning an older MemoryPack would only push the problem to a later upgrade. Using `new` instead of `override` would cut these formatters off from the virtual dispatch MemoryPack uses to call them, so they would never run. Suppressing a warning is not enough if the mismatch is an error, and it would hide real drift even if it were only a warning. Adding `scoped` makes each signature state what the base contract already promises: the method does not let the `ref` to `value` escape. Because the bodies are empty, nothing in them can break that promise.

There are edge cases in the non-empty bodies elsewhere. The `Set` formatters return early on `if(value == null)`. The `ListFindItemIndex` formatter reads its parameters and throws them away to keep the stream position aligned. Its `ForMemoryPack` counterpart throws when member ordering info is present. None of these stores `value` by reference into a field or returns it, so I expect `scoped` to be accepted there too. If some body does turn out to capture the ref, the compiler will flag it, and that is where I would look closely rather than loosening the signature. Nullability annotations on `T` stay exactly as they are.

The same change has to reach every generated-style formatter in the project. That covers the `Set` formatters for CameraPosePtr and WaterVolumePtr, the `ListResize`, `PureGetter` and `GetInteractiveProperty` formatters for CameraPosePtr, and `ListFindItemIndex` for WaterVolumePtr. Any others that still use a bare `ref` probably need it as well, and I need to go through them, because a single missed override would keep the build failing. I will also check whether any hand-written code calls these static `Deserialize` methods. Callers passing a `ref` local should still compile, but I want to be sure.

For tests, the first requirement is a clean compile against the current MemoryPack. Beyond that, I want a small round-trip check for each touched formatter. It should confirm that deserializing a Getter wrapper still leaves `value` unchanged, as it does now with the empty bodies. For the `Set` formatters, it should confirm that a null target still returns without consuming bytes. The point is to show that adding the modifier changes only the signatures and not what gets read or written.